In the HTML-to-XAML conversion, a list item that holds more than one paragraph (for example an li whose text is followed by a p, or two p elements in one li) gets split. The first paragraph closes its ListItem, and the next one ends up directly inside the List, which is not valid there. Each list item's paragraphs should stay together in one ListItem. A stray paragraph directly inside a list should still produce valid list content.

Right now, whenever a paragraph-level tag opens, CloseParagraph pops the open Paragraph and then always pops a ListItem if one is on top. That fits a new li following an old one, but inside an li a nested p pops the li's ListItem too. The new Paragraph is then pushed with a List on top. The end-tag path only pops the ListItem for a closing li. I'll give CloseParagraph a flag that is true only when the incoming tag is li. Otherwise it pops a ListItem only if that item is one the converter made itself. I can tell those apart because their Html is the empty string, just as the list opened by an orphan li gets "" in Push("", "List").

The second case is a non-li paragraph opening while a List is the innermost open element. There I push a made-up ListItem with empty Html before the Paragraph. When that paragraph's end tag arrives, the end-tag handler has to pop the made-up item as well, so its condition becomes tag == "li" or the ListItem's Html is empty. I'm not using a separate marker, because the empty-Html convention already exists.

Tests should cover three cases. An li with two paragraphs must give one ListItem holding two Paragraphs. A following li must still close the previous item. A bare p inside ul must come out wrapped in its own ListItem that closes with the p.